In the replay selection screen, the empty-state code names the "no replays" message label `title`, even though it is a notice that there are no replays, not a title. The local should be renamed so the code says what the label is. Readers may otherwise confuse it with a real heading. The screen should look and behave exactly as it does now.

When `_worlds.Count == 0`, the screen builds a Label with the localized `MM_ReplaySelection_NoReplays` string. It sets its font to `Screen.Style.Fonts[28]`, sets Color and BaseColor to `GUIManager.MenuTextColor`, places it with `AnchoredRect.CreateTopAnchored(20, 60, 20, 100)`, and adds it to `_group`. The local holding it is named `title`. That is misleading, because the label is an empty-state notice, and the name makes the block harder to read next to any real heading. I'll rename the local to `none` to match what it shows.

This is a rename of a local only. Font, colors, anchoring, text and the AddChild call all stay the same, so nothing else in the file has to change and no caller is affected. The scope is this one block, so the new name cannot clash with anything outside the enclosing method. No behavior changes, so there is nothing new for a test to pin down. A quick look at the empty replay list is enough to confirm the message still appears where it did.